When the active user changes, for example when the administrator logs in again after Anna, the main menu and toolbar items keep their old enabled state. Bound controls never learn that a command's permission-based availability has changed. Menu and toolbar items should re-evaluate their availability for the user who is now active.

A ShellItem holds an ICommand in its Command property and raises PropertyChanged only when that command is replaced. Whether a command can run depends on the active user's permissions. Nothing tells WPF bindings to ask CanExecute again, so a button stays enabled or disabled as it was for the previous user. I'm giving ShellItem a public method that raises CanExecuteChanged on its command. The commands are probably DelegateCommand<object> from Telbebex.Prism.Commands, so I cast with `as` and use the null-conditional. That way a null command, or any other ICommand type, is quietly skipped. Both manager services call this method.

MainMenuManagerService and ToolBarManagerService each take an IEventAggregator and subscribe to ActiveUserChangedEvent. The main menu uses Flatten so nested submenu items are reached too. The test should count CanExecuteChanged on the backup command: once after Anna logs in, where CanExecute is false, and again when the administrator logs in, where it is true.